The open-loop test page decides whether a test is enabled by comparing the test register against the bare numbers 6666, 7777 and 8888. Nothing says which of them means boost, inverter, or combined boost-and-inverter. The numbers should carry readable names so the status check can be read and maintained.

Right now the open-loop status block treats i32OpenLoopTestRegister as enabled when it equals 6666, 7777 or 8888. In that case it sets labelOpenLoopTestPageInfo to "Open Loop Test is Enabled !" in dark green. Those three values stand for the boost-only, inverter-only and combined boost-plus-inverter test enables. Nothing at this site says so, and it is probably the same kind of literal being cleaned up for operating modes, run/stop and NAK sentinels elsewhere. So I am replacing them with BOOST_OPEN_LOOP_TEST_ENABLE, INV_OPEN_LOOP_TEST_ENABLE and BOOST_INV_OPEN_LOOP_TEST_ENABLE, defined alongside the other shared constants.

The behaviour must not change. The constants have to hold exactly 6666, 7777 and 8888, and they must compare cleanly against an int register. I still need to check which 6666/7777/8888 pairs with which name against whatever code writes this register, and search for other places that use these literals. The reset value stays int.MaxValue, so that state still falls outside the enabled branch. A test should feed each of the three values and confirm the enabled label appears. It should also confirm that int.MaxValue and any other value do not show it.